Several tests in the module test class seed the server with a handful of errors and then wait for the client to receive them, each writing the same add-and-wait code by hand. The copies have already drifted: some set only a type and a code, while the persistence test also sets a message and an MRI and codes each error by its type name. I want one consistent way for a test to seed errors of given types and wait for delivery, so the tests stay short, agree on what a seeded error looks like, and are easier to extend.

Right now three tests each build their seed errors inline. Clear_ByTypeAndCode_AndWithoutCodeEveryErrorOfTheType adds two FAULTs and an INFO with codes "1", "2" and "3", then calls Next(mClient.Errors, 3). ErrorLocations_ReachClientsAndAnEmptyListDropsChecksumErrors does the same with EngineChecksum, ApplicationChecksum and INFO. The persistence test loops over an array of five types, gives each a Code equal to type.ToString() plus Message "m" and Mri "/printer", and waits for types.Length errors. The pattern is the same in all three; only the types and the coding scheme differ.

I'll pull this into a private helper that takes the types as params, adds one error per type, and then waits for the client to see that many. The key choice is the code scheme. The first two tests already depend on sequential codes "1", "2", "3": the clear test clears FAULT with code "1" and expects "2" and "3" to remain. So position-based codes starting at 1 suit them. The persistence test used type names instead, so I have to change its assertion. FAULT is first and ALERT is fifth in its list, so the expected codes become "1" and "5". I'd rather adjust that one assertion than use type names as codes, because the clear test adds two FAULTs, and type-name codes would make them identical. That would break its code-specific clearing.

I'll also set Message "m" and Mri "/printer" on every seeded error. The persistence test asserts those values after a restart, so the helper must supply them. Adding them to the other two tests' errors should be harmless, since those tests assert on codes, types and locations rather than message or MRI. It's worth a quick check that nothing in those tests compares whole Error objects, in case the extra fields change an equality.

The wait in the helper must stay Next(mClient.Errors, types.Length), as before, so each test still starts from a drained client queue. Otherwise the next Next call in the test would pick up the seeding notifications instead of the one it means to check. The persistence test afterwards stops the module and reads from a new Client, and that sequence does not change.

There are no new tests to write. The existing assertions are the check. The clear test must still see "2" and "3" survive a code-specific clear. The location test must still get 4 and 6 back. The persistence test must now show FAULT and ALERT surviving a restart with codes "1" and "5" and with the message and MRI intact. If all three pass unchanged apart from that one expected-code update, the refactor has kept their behaviour.